The master database sync has three faults. When a reset happens partway through a run, the reconcile date for the "gartanor" organisation can fail to save. The personnel address step can take its fallback branch when the parent contact has no home address. Deleting or ignoring an organisation often does nothing, because the company this sync created for it cannot be found by name. I want the reconcile date always saved, missing parent addresses handled cleanly, and sync-created companies found so the ignore flag and cleanup apply.

At the end of a run the code sets MasterDatabaseReconcileUpdatedDate on masterDatabaseOrganisation, the object loaded at the start, and then calls SaveChanges. The existing comment already says that object may no longer be tracked if a reset happened during the run, so the date can quietly fail to persist. The watermark just above is written through _db.Organisations.UpdateById, which works on the current tracked entity. I'll set the reconcile date the same way, by id, rather than try to re-attach the stale object.

In the personnel address logic, the else branch runs whenever the preceding condition fails. It then checks newPersonnel.AddressHome, and it probably reads parentContact.AddressHome as well, which would fail when the parent has no home address. Adding a parentContact.AddressHome != null guard to the else means that when the parent has no home address, neither branch runs. I still need to check that skipping is right there and that nothing later assumes the address was touched.

In the organisation removal path, the company is looked up only by name with an empty CardId. This sync writes the org slug into CardId, so companies it created are missed, and the method returns before setting the ignore flag. I'll look first with GetByCardIdAndContactType, using org.Slug and ContactType.Company, and fall back to the name lookup. That still finds older, manually created companies, and filtering by type avoids matching a personnel contact that shares the CardId. Tests should cover a reset mid-run with the reconcile date still saved, a parent contact with a null home address, and removal of an org whose company has CardId equal to the slug.